Call sites log through LogLevel members that are being renamed. WARNING is becoming WARN, and TRACE is becoming VERBOSE. Every caller, including the guard warnings in the KOTR context initialisation, needs to use the new names so the project builds and warnings still reach the UI log.

In this context class, initialisation logs a UI warning in three cases. The first is when the context is initialised twice. The second is when network settings are initialised again or before the context exists. The third is when network settings are overridden before context and network are set up. All three pass LogLevel.WARNING to Logger.LogUi. The level names are changing across the codebase: other callers switch WARNING to WARN, and at least one switches TRACE to VERBOSE. Once the old members are gone, these references will no longer compile, so they have to follow.

I am only renaming the enum member. The messages and the branching stay untouched, and the severity stays the same. I considered keeping an alias so old names still compile, but a clean rename keeps the enum unambiguous. The cost is updating every caller in one pass: mediators, behaviour tree nodes, the asset bundle manager, music management and the other files. Any remaining use of WARNING or TRACE probably needs a project-wide search. A useful check is that the re-initialisation guard still emits its warning at the WARN level.